Opening a report preview, a generated PDF, an image, or a file or folder link currently starts the program in several scattered places, each in its own way. Some calls fail silently or throw when no viewer is associated, and some do not work outside Windows. Tests also cannot run these paths without launching real programs. We want one consistent behavior: open the file or folder with the associated program, tell the user the path when it cannot be opened, and let tests intercept the call.

Today most callers build their own ProcessStartInfo. The preview path calls Process.Start(path) and catches errors to show HMSVCOMN_99. The PDF preview, the image viewer and the link handler call Process.Start with no try/catch, so a missing association surfaces as an exception. The link handler opens folders by running EXPLORER.EXE with the quoted path, which only works on Windows. On newer .NET, Process.Start on a document path also needs UseShellExecute = true. Because the calls are spread out, none of these screens can be tested without a real program window opening.

I will put two static helpers next to the existing csvFilenameHandler in FileUtil: openFile and openFolder. They share a single openFileHandler hook. When a test sets the hook, both helpers hand it the path and stop, matching the pattern csvFilenameHandler already uses. Otherwise openFile shell-executes the path. openFolder uses Explorer on Win32NT and shell-execute elsewhere. Any failure in either helper shows HMSVCOMN_99 with the path. Every caller then becomes a one-line call to these helpers. A test should set openFileHandler and check that the previewed path reaches it, and that no HMSVCOMN_99 is raised.